The tutorial frame controller still switches on the old `DeckPosition` member names `Main1` through `Main4`. The rest of the codebase is moving to the new numbered members, so this file must use them too. Otherwise it stops compiling against the renamed enum, and the tutorial frame highlight can no longer be placed over deck slots.

Right now the frame controller switches on `deckPosition`. For each of four cases it sets `CurrenTransforms[0].localPosition` to a fixed vector, for example (-340, 420) for the first case. It then activates that object and starts `OnCanvasSwitch` on `CurrentCanvasGroups[0]`. The case labels use `Main1`–`Main4`, which are no longer valid names under the new `DeckPosition` scheme that other files now reference as `Position1` and so on. The arrow controller has already moved to `Position1`–`Position4`, and the tutorial characters controller and the state manager have moved to `Position1`.

My plan is to relabel the cases only. `Main1` becomes `Position1`, and likewise through `Main4` to `Position4`. The coordinates and the activate-and-fade calls stay exactly as they are. The order matters: the mapping keeps the ordinal, and I assume `MainN` and `PositionN` mean the same slot. That mapping still needs a check against the enum definition. The positions closely mirror the arrow controller's per-slot offsets, which probably confirms it. A test should check that each `PositionN` places the frame at its expected vector and makes it visible.